The social tests cover only part of the startup and push-notification flow. The test that checks notification scheduling should confirm that the client's iOS push request actually reaches the server. The startup test should confirm that the player's country code is fetched on launch, so regressions in these server calls are caught.

In the notification test, the run currently ends once it has checked that `UTNotifications.Manager.Instance.ScheduledNotifications` is empty after unpausing and running for a second. Nothing exercises the push-setting round trip. I'll extend that test: call `Singleton<NetworkManager>.Instance.GetIOSPush()`, advance `play.Run(1f)` so the request is processed, and assert that the captured log contains "[server] get_push_setting". Asserting on the logged server call, rather than on client state, ties the check to the request actually being handled.

In the startup test, the GDPR and tutorial-flag checks already run after launch. I'll add an assertion that `Singleton<LocalDataManager>.Instance.GetCountryCode()` returns "US", which probably comes from the test server's default answer. This pins down that the country code is requested at start. Separately, the optimove targeting popup is being dropped from the lobby UI wiring, so these tests must not depend on it.